When adding an entry to a Stundenplan, the entry dialog checks whether the entered time lies within the plan's time span, but the check ignores the minutes. In a plan running from 7:30 to 15:30, an entry from 7:45 to 8:30 is refused with "Die eingegebene Uhrzeit muss innerhalb der Zeitspanne des Stundenplans liegen.", even though it fits. Times that start or end inside the plan's span should be accepted, and times outside it refused, down to the minute.

The validity check in the entry dialog compares starttime_from * 100 against the plan's starttime and endtime_to * 100 against its endtime. Only the hour part takes part in the comparison. The plan stores times as hour*100+minute, for example 730 and 1530. So a start of 7:45 becomes 700, which is below 730, and the entry is refused. The same flaw runs the other way at the end: 15:45 becomes 1500 and passes a 1530 limit. The fix is to add the minutes from textbox_startzeit_bis and textbox_endezeit_bis, so that both sides are in the same hhmm form. I'll convert those fields with Convert.ToInt32, as the hour values are probably converted earlier in the same handler. I'll keep the existing comparison operators, so a time exactly on a boundary stays valid.

The existing test enters 9:00 to 10:00. Those times pass with or without the minutes, so the test can't catch this bug. I'll switch it to 7:45 to 8:30 in a plan from 7:30 to 15:30. That start is valid only when the minutes count.

The test should also go through the dialog's own OK button, button1, rather than just returning OK from the callback, so the validation really runs. I'll click it via BeginInvoke and return None. If the callback is entered a second time, that is probably the error message box. In that case the test cancels the entry dialog, and the single-item assertion then fails. The drawpoint check pins the placement: 15 minutes into the first row gives 31 + 15 + 1 = 47.